On first start the client opens straight into the main window and gives new users no introduction. After the main window appears, a welcome/help dialog should open so new users know where to begin. Users who have turned this first-start help off should not see it.

Today the form's load path sets Visible = true, calls CheckLicense, then starts message handling with Tools.StartTask(StartMessageHandling) and goes on to fetch group emails. Nothing in that path greets the user. I will open the welcome dialog right after CheckLicense, owned by the main form, and only when TorviviaClientSettings.SupressFirstHelp is false. I use Show(this) and not ShowDialog, so it is modeless: startup continues, message handling still starts, and the dialog stays above its owner. I pass true to the constructor, probably to mark the first-start mode. Whether that setting and its persistence already exist still needs a look.

While I am here, I am renaming the HandleCreated handler from MainFormHandleCreated to InstallSearchHotKey, along with the constructor comment about CreateHandle. That name says what the handler actually does. The method definition has to be renamed to match. A test should check that the dialog appears once when the setting is off and not at all when it is on, and that message handling still starts while the dialog is open.